The copy-feed row view holders in the blotter, including the "follower stopped copying" row, look up their views with hardcoded integer ids. Those numbers are only correct for one particular build of the resource table. Whenever a layout or id is added, removed or renamed, the numbers can point at the wrong view or at nothing, and the row quietly shows blank fields or a dead button. Lookups should follow the layouts automatically, so resource changes don't silently break these rows and a reader can tell which view each property refers to.

Right now this view holder sets `ViewStubResourceId` to a bare integer, and every view accessor passes another bare integer to `FindViewById` or `FindTextViewById`. That covers `IconView`, `TitleTextView`, `TimeTextView`, the ROI label, value and chart, the investor, environment and total-live-invested-funds pairs, and `NavigateToStrategyButton`. The comments say each accessor does a fresh lookup and returns null if the id is missing from the inflated layout. So a wrong number never throws here. It just yields null, and the row renders incomplete.

The cause is that these integers are snapshots of generated resource ids. Nothing ties them to the layout XML. The generated `Resource.Id` constants already carry the correct values for the current build, and they keep doing so as resources change. The sibling holders for withdrew-funds, started/created-copying and strategy-provider rows have the same problem, so I'm fixing all of them the same way.

The obvious alternative is to keep the literals and add comments naming the views. That still breaks on the next resource regeneration. Resolving ids by name at runtime would be slower and would lose compile-time checking. Referencing the `Resource.Id` fields directly is simplest. It also makes a missing id a build error instead of a silent null at runtime.

The care is in mapping each number to the right name. I can't go by property order. Here the icon, time and title ids are 2131231506, 2131231507 and 2131231508, which does not match the order the properties are declared in. So I pair each one by what it is, not by position. The ROI ids (2131231016, 2131231017, 2131231015) are shared across all the copy rows. They map to `BlotterCopyRoiChartLayout_RoiTextView`, `_RoiValueTextView` and `_ChartView`. In this stopped-copying row, the investor, environment, funds and button ids belong to its own `CopyFollowerStoppedCopyingDeferView_*` set, not the four-lines set the other rows use. That difference needs to survive the mapping. The stub id becomes `CopyFollowerStoppedCopyingCardView_ViewStub`. Any other holders that still use numeric ids probably need the same treatment, and I should search the project for remaining `21312…` literals.

For testing, I want each copy row type, this one included, inflated with a representative view model. The checks: every accessor returns a non-null view of the expected type, the title and time texts land in the right views rather than swapped, the ROI chart is populated, and the navigate button is present and clickable.